The login and viewer job tests each keep their own copy of the helper that runs a typed command, with different checks and their own waiting loops for the load screen. I want one shared helper with the same checks everywhere and no polling workarounds, so the tests stay consistent and simple.

In LoginJobsTests, Do runs HeadlessPlayer.Execute and rejects "no object", "ambiguous path" and "error:". It then calls "wait 1" up to 30 times while "show FormLoadScreen" still finds the load screen. ViewerJobsTests has a thinner Do that skips the "ambiguous path" check. It also has ShowOnceLoaded, which polls "show" a second at a time, up to 20 times, for "MainMenu(Clone)". Both loops exist because a command could settle before the app had handled every finished download. I am moving a single Do into the shared TestSupport class, with all three checks and no loop. Both test classes will pull it in with using static TestSupport.

Dropping the loops is only sound if a command now settles after the app has worked its download queue. I need to confirm that in the player's settling logic rather than assume it. Once ShowOnceLoaded is gone, the viewer's open-catalog step asserts "MainMenu(Clone)" on a single "show". That assertion is the test that pins the behaviour down: it must pass straight after the tile click, with no extra waits. The login tests should likewise pass without waiting out the load screen. I also want to grep for any other test class with its own Do, so none shadows the shared one.